Some small code-quality problems have built up in the SolveVex sources and make the code noisier than it should be. There are temporaries that are used once, a public scratch array field that leaks out of the resize helper, a stray double semicolon, redundant casts and ToString calls, and an unused return-code variable. The goal is tidier code with identical behaviour.

In this file the item comparer stores the result of string.Compare(ty,tx) in a local and then returns that local, which is a pointless temporary. ResizeItems writes to a public field, tsItems. That field exists only to hold the new array while Array.Copy fills it before it is assigned to sItems. Because it is public, it stays reachable afterwards and shows up in the class surface. The timing loop also has a harmless double semicolon. My plan is to return the compare result directly and to make tsItems a local inside ResizeItems. Before I drop the field, I still need to check the project for any outside reader of tsItems.

The other files get the same kind of cleanup. GetName().Name is already a string, so the ToString call goes. The Stream cast on GetManifestResourceStream is redundant. (float)5.00 becomes 5f. The unused erc and the single-use strCmdLine go from the CreateProcess call, which now passes tpath directly. None of this changes behaviour. The comparer should still order items the same way, and resizing should still keep the existing items and still throw when newSize is below sItems.Length, so existing sort and resize tests should pass unchanged.